Collection membership is tested by substring on the "|"-joined names text. A name that is part of an existing name (say "Door" when "Doors" is already there) gets wrongly skipped on add, and filtering by a name returns items from other collections. Membership and filtering should match whole names only.

Collections are stored as one string joined by "|". The add path calls collections.Contains(newCollection) on that string, so it does a substring test. If "Doors" is present, adding "Door" is silently refused. The filter has the same fault: cust.Collections.Contains(collectionName) matches any item whose joined text holds the name anywhere, so filtering by "Door" also brings back "Doors" items, and a fragment such as "or" matches many. I could switch to a separate list type, but the comments say the joined text is the storage model, so I'll keep it and split on '|' to compare whole tokens.

An empty Collections string splits to a single empty element. Without a guard, filtering by "" would then match items that have no collections. So the filter also checks Length > 0. The add path already handles the empty case on its own branch. Splitting by '|' assumes names never contain '|'. I should check whether anything enforces that. Tests should cover adding a name that is a prefix of an existing one, adding a real duplicate, filtering where one name is a prefix of another, and filtering by "" against items with empty collections.